Every brand's controller tests start up the same way. They build an identity from a device name, match it against the brand's built-in profiles through a profile registry, cast the match to a controllable profile, and only then create the harness. Tests that wait on state changes also wrap the channel's static wait helper by hand. I want the shared harness to do both steps, so brand tests state only the profiles, the device name and the channel.

Right now each brand test's StartAsync repeats the same steps: ControllerHarness.Identity(name), new DeviceProfileRegistry(...CreateBuiltIn()).Match(identity), a cast to IControllableProfile, then CreateAsync(profile, channel, identity). Huawei, Google, Honor, Edifier, Oppo and Bose each copy this, and Huawei, Google, Honor and Bose need a using for EncoDeck.Core.Profiles only for that. The waits are duplicated too. Huawei calls InMemoryDuplexChannel.WaitUntilAsync(() => h.State...), and Edifier has its own private WaitAsync helper that does the same thing.

I'll add a CreateAsync overload to ControllerHarness that takes the profile set, the name and the channel. It keeps allowExperimental and expectInitialized so that Edifier (X5) and Oppo still work. It matches the name the way the program does and then forwards to the existing overload. I'm keeping the profile-based overload, since other callers may pass a profile directly. I'll also add an instance WaitUntilAsync(Func<DeviceState, bool>) over State.

The default identity address doesn't change, because the new overload goes through Identity(name). A name with no matching profile still ends in a null being cast, as it does today, so behaviour is unchanged. Huawei, Google, Honor and Bose then drop their Profiles import, and each brand test calls the new methods. The existing assertions, such as Huawei waiting for the "Tablet" source device, should pass unchanged, and that is the evidence the refactor keeps behaviour the same.